The self-service order screen misbehaves while it reloads orders. Position-change handlers on the order and order-detail lists can run while the current row is not yet valid, because the loading guard is lifted too early. Inserting a new order inside an existing Firebird transaction can also fail, because the command may use a connection other than the transaction's own. Both should work so the screen can run reliably, including under automated tests.

In the load routine I turn `RaiseListChangedEvents` back on for `bs_Comenzi` and `bs_ComenziDetalii`, resume binding, and then call `ResetBindings(true)` on both. Today `_loading` goes back to false before all of that. The resume and reset steps raise position and list-changed events, and the handlers see `_loading` already false. They then act on a current row that is not yet valid. I will move the flag reset so it runs after both `ResetBindings` calls and before `ShowHideScrollBarHelperColumn` and `CitesteIncasare`. Those two still run after the flag clears, as they do now. I will add a short comment explaining why the order matters, so nobody moves the line back.

In the new-order insert, the `FbCommand` gets `fbTrans`, but its connection always comes from `globalShare.GetDataConnectionServer(true)`. When a transaction is passed in, that may be a different connection, and Firebird rejects a command whose transaction belongs to another connection. I will take `fbTrans?.Connection` first and fall back to the server connection when there is no transaction. I still need to check that the cleanup code does not close a connection the caller owns. Tests that drive the screen end to end should confirm two things. A freshly loaded order list has a valid current row with no handler errors. An order created inside a transaction is inserted and committed.